The AC connection plan page is not wired up like the other pages: the main window does not answer its events, such as project values and cable and fuse choices. It should be. The inverter's cable sizing must keep working over the standard cross-section steps while this is done.

Right now the voltage-drop check in ItemWechselrichter calls KabelQuerschnittStufen() as a method on Galnelio.Elektrotechnik.Konstanten. For each step it compares 2·L·I/(κ·A) against the allowed fraction of c_AusenleitungsSpannung_V. That fraction comes from getMaximaleSpannungsabfall_prozent, divided by 100, on Me.Wechselrichter.PacNenn_VA, so Wechselrichter still has to be set. The same cross-section steps probably need to be offered as cable choices on the AC connection plan page. So I expose them in Konstanten in a form that can be read without the call parentheses, and this loop reads it that way. The formula and the limit stay as they are. I still need to check every other caller of KabelQuerschnittStufen and make sure they compile against the new form.

In UserMainFrame I add p_frmMain.addHandlersFromUserACAnschlussplan right after UserACAnschlussplan1 is registered, the same way the other pages are hooked up. A test should pin down that the order and values of the steps stay the same, so the loop still visits the same cross-sections in the same order. It should also check that a choice made on the AC page reaches the main window.